There are two card-content types with the same name, one in Mosaik.Components and one in Mosaik.Components.NodeRendering. Renderers then have to copy the card parts from one to the other. I want a single card-content type that every caller uses directly, so the duplicate and the copying go away.

At the bottom of the NodeRendering file there is a second namespace block. It declares Mosaik.Components.CardContent as a subclass of NodeRendering.CardContent. It repeats both constructors and adds a static From helper. From returns null for null and returns the same object if it is already the subclass. Otherwise it copies Header, Body, Footer and ExtraCommands into a new instance. The shadow type exists only so that files in Mosaik.Components can write CardContent without importing NodeRendering. The price is an extra allocation on each preview call, and any part added to the base type later would be silently dropped by From.

I will delete the shadow class outright rather than keep it as a thin alias. Callers then resolve CardContent to the NodeRendering type. Files that name it need a using Mosaik.Components.NodeRendering directive; at least two need one. The CompactView path can return NodeRendererDefinitionPreview's result directly instead of wrapping it in From. I still need to check for other From callers, and for any switch or is-check against the subclass, because those will no longer compile or will behave differently. A test should confirm that CompactView with a cached renderer returns the exact instance the preview built, with its ExtraCommands intact.